Alchemy from the village cannot be played through. A new user who has fairy powder gets the "Equipment can be made by alchemy." alert and can open the alchemy screen, but the recipe list shows items twice. Pressing a recipe does not bring up the small tooltip with its powder price. The tooltip cannot be closed, and the client does nothing with the server's reply to making an item. A player should be able to make items for powder, see the powder count drop, and be refused a recipe they cannot afford. The host's alchemy job should cover this path.

In UIEquipAlchemy.CreateSlot the comment says each slot shows items i and i+1, with an odd last item paired with 0. The loop still steps by one, so every item after the first appears in two slots. Stepping by two matches the comment. CloseToolTip in UIEquipAlchemy and CloseTooltip in UIItemTooltip are both empty, so the close button on a recipe tooltip does nothing. Both should ask TooltipManager to CloseItemTooltip. That method then also has to destroy the UIItemTooltip container if one exists, because today it only removes the other tooltip kinds.

Opening is the other half. TooltipManager builds the full tooltip from equip info for every uiType. For EQUIP_ALCHEMY and EQUIP_CRAFT I want the simple UIItemTooltip instead, built from a plain ItemBase of the code and count and laid out through CheckToolTipLayout, since it carries the powder button with the price. I could add a separate open path in the alchemy screen, but routing by uiType in the one place that already closes the other tooltips first keeps only one tooltip open at a time. On the network side, ItemProtocol ignores Item.AlchemyItem. Its reply probably has the same shape as the evolve-material create reply, so I can share ReceiveEvolveMaterialCreate, though the handler's side effects still need a look to be sure they suit alchemy.

The test runs new-user.txt and then the alchemy job with GAME_START_ITEMS set to 100410001. It should pin down the order of events. The alert comes first. The title shows 100 powder. The first recipe asks to be made for 30 and the server makes item 6, leaving 70. The second recipe spends 50 and leaves 20. The third shows a price of 30 and is closed. There should be exactly two Item.AlchemyItem sends, which proves the unaffordable press sends nothing. The alert must not appear again after the final close, since it has already been seen.